Scan times come out wrong in the scan form. A scan made in the afternoon or evening is stored and displayed as if it happened in the morning. For example, 3 PM shows up as 03:00 and there is no AM/PM marker to tell them apart. This corrupts the order of scan records and misleads anyone tracing a shipment. Scan dates should keep the full 24-hour time wherever the form formats them, both when loading existing scans and when creating new scan rows.

The form turns SCAN_DATE values into strings in three places. The first is when it reloads rows from dt_scan. The other two are when it builds new DataRows from de_SCAN_DATE: one for the main bill with its SUB_BILL_CODE list, and one inside the loop over subBillList. All three use the pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator, so 15:20 becomes "03:20" and 00:10 becomes "12:10". The afternoon or morning information is simply lost. Once that string goes back into the row, and probably to whatever persists or sorts these rows, the wrong time is all that remains.

The fix is to use "HH" in all three places, so the string carries the 24-hour hour. I could add "tt" instead, but that produces a culture-dependent suffix. A value like that is much worse to sort or to parse back as a timestamp, so the 24-hour form is the right one. The three call sites repeat the same literal, and I need to change every one of them. Otherwise reloaded rows and new rows would disagree. Other places in the project may format scan dates the same way, and they still need a look for the same "hh" mistake.

A test should format fixed DateTime values and check them: 15:20:05 should give "15:20:05", midnight should give "00:00:00" rather than "12:00:00", and noon should stay "12:00:00". It should also cover a round trip through the dt_scan reload loop. That check confirms that an afternoon scan keeps its hour once the reloaded value is formatted again.